The settings and install windows' code-behind spell out System.Windows.Controls types in full, for example the combo box, selection-changed and text-changed event args. FrameworkElement gets the same fully qualified form. This clutters signatures and is inconsistent with the rest of the file, which relies on using directives. The code should read with short type names and behave the same.

In SettingsWindow, the Select helper takes a System.Windows.Controls.ComboBox, OnNavChanged takes System.Windows.Controls.SelectionChangedEventArgs, and the panels array is typed System.Windows.FrameworkElement[]. The file already imports System.Windows, so FrameworkElement can be shortened without anything new. The other two names need a using directive for System.Windows.Controls. InstallWindow has the same pattern in OnFolderChanged's TextChangedEventArgs, so I will tidy it the same way to keep both windows consistent.

The alternative is a per-type alias. A single namespace import is simpler and matches how System.Windows and System.Windows.Input are already brought in. The risk with importing System.Windows.Controls is name clashes with types in the other imported namespaces or in AlsaLix.Services. Probably none exist, but I need to confirm the build stays clean and that no existing short name changes meaning. Behaviour is unchanged: the nav order, the Visibility toggling and the combo box fallback stay as they are. There is nothing new to test beyond the project compiling and the windows still switching panels.